Placing a dormer by clicking on a wall view does nothing today. The place-dormer command has no action of its own, so clicking a roof bevel in the wall's view never puts a dormer there. It should add a new dormer of the chosen type at the clicked spot on that wall's bevel and make it the current dormer. If the point is off the bevel, nothing should happen. Undo should take the dormer off again.

PlaceDormerCommand already holds the dormer type, the clicked position and a cached roofDormer field. It also has PlaceOnOwnBevel to lay a dormer out on its bevel at a point, but it has no DoCommand, so nothing ever builds or attaches the dormer. I mirror the plan-view placement in MoveDormerCommand. First I check IsPositionOnVisibleBevel and return DoNothing if that fails. Then I take the wall from the current visible WallFace. I create the dormer through RoofDormerConstructorClassFactory only when none exists yet, and register it with Enumerator. Reusing it keeps redo working on the same instance instead of making a fresh object each time. I add it to the wall's RoofBevel.RoofDormers and give it a RoofBevelConnector.

The position is in view coordinates, which include the wall below the roof. So I subtract wall.Height from Y before calling PlaceOnOwnBevel. I note the previous CurrentRoofDormer before making the new one current, and invalidate Render3DData. I hand both the dormer and that previous dormer to RemoveRoofDormerCommand, so undo can restore the earlier current dormer. Tests should check three things. A click off the bevel changes nothing. A click on the bevel adds exactly one dormer, offset by the wall height. Undo followed by redo reuses the same dormer and restores the prior current one.